When a store notifies, the advise sink forwards the notification count and the lpNotifications pointer to the window only after OnNotify has returned. By then the pointer may no longer be valid. The window should receive the message while OnNotify is still running, so it can read the notifications. The test should show this by expecting the message right after Notify, with no pump.

Today IMAPIAdviseSink.OnNotify calls Win32.PostMessage with message 2024, the count as wParam and lpNotifications as lParam, and then returns 0. PostMessage only queues the message, so the window handles it later. The pointer it reads then most likely belongs to memory the caller no longer guarantees once OnNotify has returned. The current test encodes this deferral: it asserts window.Messages is empty and then calls window.Pump before it expects a single message.

I am switching to a SendMessage P/Invoke, declared next to PostMessage, so the call blocks until the window has handled the message. OnNotify keeps returning 0 and still ignores the result. The test drops the empty check and the Pump call. It expects exactly one message with Msg 2024 and WParam 1 straight after the Notify calls. The fnevObjectCreated call returning 0 should still produce nothing. I also rename the test from Posts to Sends and update the doc comment.